On the benefit-detail section of this claim form, the box for the last digit of the insurance benefit amount comes out blank whenever that digit is 0. An amount such as 120 prints as "12" followed by an empty box, and 100,000 loses its final zero, so the printed figure looks wrong. The ones-place digit should always print, including 0. Leading-zero blanking in the leftmost box should stay as it is. The same last-digit handling exists on several sister forms, and they should all behave the same way.

Each length case (the comment mentions lengths 2 to 6) splits the insurance benefit amount from column 5 of 提供サービス_実績フォロー.DataGridView2 into single characters in columns 71 through 86 of row 23 + rowcnt. In the six-digit branch and the three-digit branch, column 86 is filled with IIf(Right(value, 1) = 0, "", Right(value, 1)). This treats the ones digit like a leading zero and blanks it. That makes sense for the leftmost box, where column 80 in the three-digit case uses the same IIf on Left(value, 1). It is wrong for the rightmost box. A trailing zero is a real digit, and dropping it changes the amount on the paper.

The fix is to write Right(value, 1) into column 86 with no condition. In both branches the string has at least three characters, so the last character is always a real digit and there is nothing to blank. I considered keeping the IIf and adjusting the comparison, but no case needs a conditional here, so removing it is clearer. It also drops the implicit string-to-number comparison. I am leaving the Left-based blanking in column 80 and the Mid-based middle digits unchanged.

The same copied expression appears on the sister forms: 様式第二の二, 第五の二, 第八, and the service-provision certificates 4, 5 and 18. Each has the same two spots, the full-length branch and the three-digit branch, and needs the identical change so the forms print consistently. In this file I still need to check the two-, four- and five-digit branches to confirm how they fill column 86, and make sure none of them carries the same blanking under a different shape.

A test should feed amounts ending in zero through each affected branch. For the three-digit branch, 100 and 120 should print "1","0","0" and "1","2","0", with column 86 showing "0". For the six-digit branch, 100000 should show "0" in column 86 and keep its middle zeros from Mid. Amounts ending in a non-zero digit should print exactly as before. A leading character of 0 in the three-digit case should still leave column 80 blank.